In the decrypt routine, the byte array that holds the Base64-decoded ciphertext is named `toEncryptArray`. That name is misleading because nothing is encrypted there, and it makes the code harder to read. The variable should have a name that matches its role in decryption. Behaviour must not change.

The decrypt method turns `toDecrypt` from Base64 into bytes with `Convert.FromBase64String`. It sets up a `RijndaelManaged` with the key and IV, creates a decryptor, and passes the bytes through `TransformFinalBlock`. The local holding those bytes is called `toEncryptArray`. That name was probably copied from a matching encrypt method. A reader could easily think the input is plaintext or that the wrong transform is being used.

I'll rename it to `toDecryptArray` so it matches the `toDecrypt` parameter. The variable has two uses: the declaration and the `TransformFinalBlock` call, which passes it as the buffer and uses its `Length` as the count. Both need the new name. This is a local rename only, so nothing outside the method changes. Invalid Base64 still throws `FormatException` at the same point. A test that decrypts a known ciphertext and gets back the expected plaintext would confirm that behaviour is unchanged.